The game's rewards do not behave like the game's own yet. A cash and experience reward should list experience first and play the game's collect sounds. Its pickups should appear on the ground near the place where they were earned. The mastery dialog's reward rows need game-specific rewards to show.

At startup the game's bootstrap instantiates the main camera, registers the population quest task and calls AppHooks.RegisterHooks. After that it sets up the game context controller and its models. Nothing here gives the reward system a game-specific factory or a way to place interactive pickups. So RewardFactoryManager.GetFactory probably falls back to a generic factory, and InteractiveRewardManager puts pickups wherever its default finder decides. I plan to add an AppRewardFactory component to the bootstrap object. Then I call InitializeBeforeLogin on every IInitializable on that object, so any services that need pre-login setup get it from one place. I do this rather than wiring the factory by hand. Then I set InteractiveRewardManager.Instance.PositionFinder to a new AppInteractiveRewardPositionFinder.

Order matters here. The factory has to exist before the initialize loop runs. Anything that might make rewards also has to run after this setup. I still need to check whether other components on this object already implement IInitializable and are fine with being initialized here. A test should check several things. Experience comes first, with the sound sfx_collect_xp.ogg. The coin's large sprite is icon_coin_256x256.png. Both pickups land within a unit of the earned position, at y 0. Tapping the coins logs the sound sfx_collect_coin.ogg.